The ghost's eyes misbehave in the test world. When a ghost appears where a ship's shot already sits, its eyes can be hit before they have faded in, and they do not circle the ghost. They should start out unhittable until visible, then spin around the ghost at a fixed radius, the way the squid's pink eye already waits until visible. A test should pin this down.

Right now the Ghost's yellowEye is assigned with Get("Eye"), so the ghost probably uses the same eye prefab as everything else. That prefab turns its collider on as soon as the eye is visible and does not spin. I'll build a separate cached "Yellow Eye" from Build("Eye"), with Eye.spins set to true and enableColliderOnVisible set to false, which is how the squid's pink eye holds its collider off. I could change the shared "Eye" prefab instead, but that would change every other user of it, so a separate cached variant keeps those untouched. I still need to check that Eye turns its collider on once it has faded in when that flag is off, and that spins gives a steady orbit.

The test should instantiate Enemies.GhostWithEyes() at the same spot as a PlayerBullet with nonzero damage, then step the physics once. It asserts that there are eight Eye objects and that no "Error" entries were logged, which is the case where the shot overlaps eyes that have only just started. Then it runs long enough for the fade, samples one eye's position, runs half a second more, and checks that the eye moved and that every eye stays 0.5 from the ghost within two decimal places.